Code outside the main module cannot reach the shared MasterClass instance, because the module keeps it private. The current user is also typed as a bare Object, so callers get no typed members. Forms and handlers need both, plus one shared way to size grid columns to their contents.

Today the module holds its MasterClass as a module-level `Dim o`, which is private to the module. `currentUser` is a plain `Object` set to a fresh `New Object`, so any code using it has to cast or bind late. I will make `o` public and add a read-only property that returns the same instance, so other files have one stable name for it. I will type `currentUser` as MasterClass and start it at `o`. `o` sits above `currentUser` in this file, so its initializer runs first and `currentUser` should not start as Nothing.

The old comment says `currentUser` holds an EmployeeInfo object or Nothing. The new type and default no longer match that. Any place that assigns an EmployeeInfo or Nothing to it, or checks it against Nothing, still needs a look. I will also add a small helper that calls `AutoResizeColumns` with `AllCells`, so forms stop repeating that call. A test should check that the property returns the very object in `o` and that `currentUser` refers to it at startup.